When registration hits a state-machine error, the workshift start retries without rebuilding the Pepper instance and ignores library-initialisation failures. Also, a relative configuration folder resolves wrongly when PEPPER_CONFIGFILE is unset. Workshift start should recover cleanly and find its configuration folder.

In the StateMachineError branch of StartWorkshift, the code calls CleanupDriver, then InitializeLibrary, then SetRegisterCallback. Only the callback result is checked. CleanupDriver probably tears down the pepper instance, so the retry runs against a driver that no longer exists. A failed InitializeLibrary is also silently skipped. I'll call GetPepperInstance first and chain all three steps with short-circuit checks against ResponseCodes.Ok, so the first failure goes to CreateErrorResponse and later steps don't run on a broken driver. A test should force each step to fail in turn and confirm that an error response comes back and the later steps are not called.

For a relative folder (one starting with "."), the base comes from Path.GetDirectoryName of the expanded PEPPER_CONFIGFILE. If the variable is unset, the expansion leaves the literal "%PEPPER_CONFIGFILE%". GetDirectoryName then returns an empty string, not null, so the `??` fallback to AppContext.BaseDirectory never fires. I'll fall back whenever the result is null or empty, and test with the variable unset.